The video settings upgrade crashes with an IndexOutOfRangeException when it meets a config file name it doesn't recognise. Such a file has no GConfig destination. The upgrade should log the problem and skip writing for that file, not abort the whole configuration update.

Today the switch on the file name fills in oldAppConfigElement. For a name it doesn't know, the Split on '/' with RemoveEmptyEntries gives an empty elementPaths. The code then indexes elementPaths[0] while writing to the GConfig file under installationFolder/ConfigurationFiles, which throws. The existing comment says plainly that nothing catches this. An unknown file name isn't really an error in the settings themselves. It just means there is no GConfig target, so the method should stop quietly, with a trace.

I add a guard right after the split. If elementPaths.Length is 0, I call LoggerErrorTrace with the file name and return before the gConfigFullname path is built, so no file is touched. I choose this over throwing a clearer exception because the caller probably doesn't handle it either. I choose it over putting the check in the switch default because an empty or slash-only element string ends up in the same place. A test should run an unknown file name through the method and pin down that no exception escapes, that nothing is written, and that known names still write as before.